The chemistry lab test scene only covers the pour, match box, cap and wait items, so the alcohol burner, the equipment list and the combine-type item have no tests. The scene also places the reagent and the cap at the wrong spot: an item with a model moves to its model's position when it wakes, so the spacing the test sets is lost. I want the scene to include these pieces and to be laid out where they really end up. Tests should show that the burner appears in the equipment list, that putting its cap back on a lit burner puts the flame out, and that a combine piece finishes only on its mark, after it has touched its part.

Right now BuildLab walks a fixed list of item names (Reagent, Beaker, MatchBox, Cap, Wait). It moves each item's transform to a slot along x and gives each one start and finish labels. Only index 0 gets a shown finish label. That sounds fine, but an item that has an m_ItemModel takes the model's position when it wakes. The Reagent and the Cap therefore end up wherever ReagentModel and CapModel sit, not in the slots the loop gave them. The clean fix is to position the places the items will actually occupy: ReagentModel, Beaker, MatchBox, CapModel and Wait. Labels get their own loop over every CKChemistryBaseItem in the template, inactive ones included, so new items also receive label info. The finish label then has to be keyed by name (shown only for "Reagent") instead of by index.

For the new coverage I add a "Spare" subtree under Lab0. It holds an AlcoholBurner whose m_strID is "neck", and a CKChemistryConbiteOneItem called Piece. Piece is a drag item with TriggerItemList Rubber and Glass and TargetItem Mark. Part is a Rubber item, and Mark is an empty item of type Glass. I lift Spare to y=10 so its colliders stay off the pointer rays aimed at the main row. Otherwise a press on the reagent or cap could hit a spare piece. Under the UI window I add a Kit with ChemistryEquipmentList targeting "Burner". Its inactive m_EquipmentItemTarget template carries an EquipmentItem and a Label text. The burner test looks for m_AlcoholBurnerCap, neck, AlcoholBurnerFire and ItemsContents, and the scene description doesn't declare any of them. They probably come from the loader filling serialized fields with named children, and I still need to confirm that before relying on it.

The existing pour test calls CKChemistryBaseItem.OnTriggerEnter directly. The new tests need trigger events on the cap and on the combine piece, whose handlers may live on subclasses or may not be public. Sending "OnTriggerEnter"/"OnTriggerExit" by message reaches whichever component defines the handler, the way the engine does. So I switch the pour test to SendMessage too, which keeps all trigger use the same. I also reword the comment on Press/Pointer. Each call puts the pointer, pressed or not, on an item or a point for one frame. It doesn't press, move and release in one go.

The burner test adds a CKRayMoveTarget to the model camera, probably so the cap can be dragged. It first checks that the kit lists "Burner" and that the fire starts lit. The test then presses the cap, sends a trigger exit from the neck and releases. At that point the cap's parent is no longer the burner and the fire is still on, so lifting alone doesn't put the flame out. Next it presses again, sends a trigger enter on the neck and releases. The cap must be parented back to the burner and the fire must be inactive. This pins the case where the cap returns while the burner is lit.

The combine test calls piece.OnActive() first, since an inactive step item shouldn't react. Entering Mark before touching Part must leave HasFinish false. The order matters here, and a careless implementation could finish on the target alone. After the piece enters Part and then Mark, HasFinish is true. Leaving Mark must clear it again, so a piece dragged away afterwards doesn't count as finished.

Both new tests reuse BuildLab, so the rearranged layout has to keep the existing flow test passing. The reagent, beaker, match box, cap and wait still get distinct x slots. Only the reagent's finish label shows "溶液变红", which is what that test asserts.